In the page's OnAppearing, the Android status-bar colouring code uses raw integer casts for the API-level check and for the system UI flag. This is hard to read and obscures intent. It should use the typed Android enum values directly, and the status-bar behaviour should stay exactly the same.

In OnAppearing, the page takes the current activity's window. If the window exists and the SDK level is at least 21, it adds DrawsSystemBarBackgrounds and sets the status bar to #FF5252. It then sets DecorView.SystemUiVisibility to LayoutStable. Two spots go through int. One is the comparison `(int)SdkInt >= 21`. The other is a double cast of SystemUiFlags.LayoutStable to int and then to StatusBarVisibility. Both work, but the magic number 21 hides that the target is Lollipop. The int hop in the flag cast adds nothing.

I'll compare SdkInt against BuildVersionCodes.Lollipop, which is the same threshold stated by name. I'll also cast the flag straight from SystemUiFlags to StatusBarVisibility, since C# allows enum-to-enum explicit casts. The behaviour doesn't change, and nothing else needs touching. A check on an API 21+ device or emulator should confirm the status bar still turns #FF5252 and the layout stays stable.